The server event checker gets two things wrong. When the server's current time falls in an earlier active window but a later row is inactive, the callback reports false even though that row's bonuses were applied. After a query outside every window, the PvP multipliers keep their stale values instead of going back to 1. Both outcomes should be correct.

Right now the reset in ServerActionChecker turns every Use_ flag off. It sets the Camelot and Arena multipliers back to 1f, but Pvp_Silver_Bonus, Pvp_Exp_Bonus and Pvp_Fp_Bonus keep their old values, and a comment says so on purpose. In _QueryResult each row sets bSuccess, and inactive rows set it to false. So only the last fetched row decides what fnCallback receives, while an earlier active row's bonuses stay applied. The flags and the reported outcome disagree.

The fix is to drop the else branch that sets bSuccess to false, so any active row makes the outcome true. The reset then sets the three PvP multipliers to 1f like the rest. I also correct the fnCallback summary and the comments. The tests need two things. The existing outside-every-window test should also assert Pvp_Silver_Bonus is 1. A new case at a time where an active row comes before an inactive one should expect a single true outcome and Use_Camelot_Silver_Bonus on.